The interface-protection selection page lists templates, but without a connected device the user has no on-page way to say which device type to work on. Users need to choose Emax 2, Ekip UP or Ekip UP+ there, where permitted, so the tiles match that device type.

Today ipsSelectionView holds only the description label and the tiles panel. Its tiles follow whatever SelectedDeviceType the ipsSelectionViewModel already has, so nothing in the view lets the user change device type. I want a row of buttons across the top, one per device type: Emax 2 as DeviceFamily.EKIP_TOUCH, Ekip UP and Ekip UP+. Each click sets SelectedDeviceType, and the existing Description and Tiles notifications then refresh the page. The Emax 2 and Ekip UP+ buttons are shown only as the view model's ShowEmax2Button and ShowEkipUpPlusButton allow. They are refreshed when the view model is assigned and again whenever either property changes.

I also need a test that drives the real view rather than the view model alone. It should find the Ekip UP+ button by its text and invoke Control.OnClick through reflection, because a hidden control would ignore PerformClick. It then asserts that a tile titled with the Ekip UP+ main-feeder-relay template appears. That pins down the wiring from button to tiles.